The Q2 correction "from history" method and the iPerl communication method both request a web-service token with a user name and password that are fixed in code. Switching to another account or changing the password means a rebuild and redeploy. The login should be part of each method's configuration, like the base and relative URLs. It should be entered in the existing configuration control, with the password hidden, and used for the token request. Configurations already saved without a login must still load and keep working with today's account.

Right now the `FromHistoryCfgCtrl` configuration control has fields for the web-service flag, base URL, relative URL, the local-DB checkbox, three procedure names and the default-values checkbox. The control is 400 by 300. The token request in the history method passes a literal user and password to `GetToken`, and the iPerl communication method does the same with its own literals. That is why nobody can change the account without touching code. The fix is to carry the login in the configuration objects and let the UI edit it.

On the config side I give `FromHistoryCfg` two string fields, `LoginUser` and `LoginPassword`, initialized to the values the code uses today. The XmlSerializer goes through the private constructor, and field initializers still run there. So an older XML file with no login elements comes back with the current account instead of empty strings, and existing rigs keep authenticating. The constructor's doc comment needs a small update because it no longer leaves every field at its type default. The iPerl `TestMethodCfg` gets matching properties. They are set in `InitializeAll`, exposed as parameters 4 and 5 through `ParamName`, the value getter and the setter, and accepted by validation the same way the URLs are. Both token calls then read `cfg.LoginUser` and `cfg.LoginPassword`, and the login URL stays as it is.

For this control I add a user text box and a password text box, each with a label. They belong with the web-service settings, probably just under the relative URL row, and above the local-DB checkbox that currently sits at y=155. The labels go at x=40 like the procedure labels. The text boxes start at x=120 with width 262, so their right edge lines up at 382 with the procedure-name boxes (165 plus 217). The rows are 23 pixels apart, so two new rows push everything below them down by 46. That covers the local-DB checkbox, the three procedure name boxes and their labels, and the default-values checkbox. The control height grows from 300 to 346 so the last checkbox is not clipped. I could put the login somewhere else, such as a separate dialog, but keeping it inline matches how the URLs are edited already and keeps the code-behind pattern uniform.

The password box uses `UseSystemPasswordChar`, so the text is masked on screen. Both boxes start with `Enabled = false`, like every other field. The code-behind enables them in edit mode, fills them from the config on load, and writes them back through `UpdateDifferent` with `UPDATED | SAVE`, mirroring the URL fields. The new controls get tab indices 16 to 19 and are added to `Controls` alongside the rest. The existing indices stay as they are.

Edge cases to keep in mind: an empty user or password now reaches `GetToken` as-is and no longer falls back to the built-in values. For the history method that shows up as a token failure at run time. For iPerl, the existing catch ends with zero corrections. The iPerl validation accepts any string for indices 4 and 5, so blank values are allowed there as well.

A test should check four things. A saved `FromHistoryCfg` without login elements deserializes with the default user and password. A config round-trips both values. Loading and saving through the control preserves them and sets the save flag when they change. For the iPerl config, parameter indices 4 and 5 read and write the new properties.